The client-side data contracts for DocTypeField, DocTypeFieldSelectiveFieldChoices and DocumentField carry namespace URIs that no longer match what the ContentCentral service uses for those types. A mismatched namespace means the client cannot correctly read or write these objects in service messages. Document type fields, their selective choices and document field values can come back empty or fail to deserialize. Each of these three contracts should declare the namespace the service actually uses for that type, so Office integration features that read or set document fields work against the current service.

Each of the three classes carries a DataContractAttribute with a fixed Name and a Namespace. All three currently share one namespace under the dravobex domain with the 2010/01/01 DataContracts path. DataContractSerializer matches incoming elements by both name and namespace. If the namespace differs from what the service emits, the object is not recognised. Members end up at their defaults, or the call throws. IExtensibleDataObject only keeps unknown members inside a contract it already recognises, so it does not help with a root namespace mismatch. The fix is to change the Namespace value on each attribute. I leave the Name values and the class shapes alone.

I am editing the attributes in place rather than regenerating the whole service reference. Related proxies for CCVersionService, CCTransferService and the enum contracts in the CCWebService namespace are being corrected alongside this file, and a full regeneration would churn far more code than needed. The catch is that the three values I am setting differ from one another. They also differ from the namespace the enum contracts in the same CCWebService namespace are moving to. That is plausible only if the service really publishes these types under separate namespaces. I need to check each value against the service's metadata rather than assume it.

Several points probably need a look. Other contracts in this file that I am not touching probably still use the old namespace. Any hand-written code or configuration that builds or matches these namespaces as strings would also need updating. Types nested inside one another matter too: DocTypeField likely holds DocTypeFieldSelectiveFieldChoices, and a nested type's child elements use that type's own namespace. A good test serialises each of the three types with DataContractSerializer and checks the root element's namespace. It should also deserialise a sample service payload containing a DocTypeField with choices and a DocumentField, and confirm the fields come through populated.